Right now any connected player can make the server reset or wipe the Avalor labyrinth. The server honours the request from whoever sends it. That lets an ordinary player tear down everyone's maze mid-run. Only the server itself and players on the server's admin list should be able to trigger a maze reset or a maze wipe. Everyone else's request should be refused, with a warning logged and the labyrinth left unchanged.

Today the ResetMaze and WipeMaze handlers check only two things before acting: that they are running on the server, and that AvalorResetManager.Instance exists. For a reset, the handler then calls ForceResetMaze(remote). Nothing looks at who the sender is, so any peer's routed call goes through. A client-side check before sending would not help, because a peer can still send the RPC. The decision has to be made where the call arrives.

I'll add one shared check, used by both handlers, placed right after the not-the-server guard. A sender equal to ZDOMan.GetSessionID() is the server asking itself, so it passes. Otherwise I look up the peer with ZNet.instance.GetPeer and ask ZNet.instance.IsAdmin about its socket's host name. A sender with no matching peer is refused rather than waved through. Each refusal logs its own "[Avalor][FAIL]" warning naming the sender and saying the labyrinth is unchanged, in the same style as the existing messages.

A test should add a peer whose socket reports a known host name. It should invoke both RPCs as that peer while the peer is not an admin and confirm the exit portal ZDO survives. Then it should put the host on the admin list and confirm a reset destroys that ZDO and regeneration completes. The peer and the list entry are removed afterwards.